A movement added manually for an employee through the portal is saved, but it probably cannot be opened afterwards in the movement edit panel from the employee movements list. Adding a movement and then correcting it is a normal workflow, so the edit panel should open for such a movement and show its saved justification.

The portal's movement insert writes a row into Moviments with an explicit column list that sets ignored to 0 but never mentions ignoreToBreakTime or driveMovement. Those columns are probably left null. The edit panel page, or whatever loads the movement for it, likely expects real boolean values there and fails on a null. Rows created by other paths may not show this. I could make the reader tolerate nulls, but that spreads the fix over every consumer. Writing 0 for both columns in the insert, as is already done for ignored, keeps the data consistent at its source.

The existing test adds a movement with the justification "forgot card" and checks the grace-period rejection. I'll extend it to consult the employee's month in Attendance/EmployeeMovements.aspx and click the edit-panel button on the first data row. Then it asserts that PanelEditMoviments.aspx renders the "forgot card" value. That pins down the whole path from insert to edit. The stored date, type and justification assertions stay as they are.